Several test classes that drive the built game player each carry their own private copies of the same helpers. They all read and write the binary save file the game leaves in a run's data folder, count key presses, split output into shows and read the power readout. Each copy differs slightly in shape and detail. The binary formatter usage and its warning suppression are repeated in each of them. The tests in this file should use one shared set of these helpers tied to the player run, so a change to how saves or output are read happens in one place.

Right now this test class builds every save path itself, as a file in the run's data folder, and reads that file with a BinaryFormatter in a private Load. EditSave loads the save, applies a change, serializes it back, and takes the run's data folder as an argument. Alongside it the class keeps Field and Set reflection accessors, a Keys helper that repeats "key space; ", Shows, which splits output at each repeat of the first non-camera object line, and a Power parser. To allow the formatter it has to disable SYSLIB0011 and import System, System.IO and the serialization namespace. The boot tests and the settings/save/sound tests carry their own versions of most of these. The boot tests read powers with a regex, and their EditSave opens the path inline.

That duplication is the real problem. The save file name, the serializer and the output format are facts about how the player runs and writes, not about any one job's tests. So I want them on PlayerRun, which already owns the run's data folder and the Play loop. Instance members fit the save, because the path depends on the run: SavePath, ReadSave, WriteSave and EditSave(change). The reflection accessors and the output parsers don't depend on the run, so they become public statics. With `using static PlayerRun` the call sites can keep Keys, Shows, Field and Power almost unchanged.

I considered making a separate static helper class that takes the data folder, which is what the existing signatures suggest. But then callers would still pass run.data around, and the path would still be separate from the run that owns it. Hanging the save members on the run reads more naturally: run.EditSave(...) and run.ReadSave(). I'm renaming Set to SetField. A bare Set imported statically into every test class is too vague, and it is easy to confuse with other names.

Some details need care. Keys on PlayerRun takes an optional key that defaults to "space", so Keys(n) here keeps meaning n space presses, the same as the private version did. The Shows parser moves over unchanged. It still assumes the first line that doesn't start with "camera: " contains ": ", because it still uses IndexOf(": "). Power now goes through Powers, which reads lines holding "Canvas/Power Spender/PS Mask/Power: " and takes the first. That path is more specific than the old "PS Mask/Power" lookup. The boot tests' regex also matched only "PS Mask/Power: ", so I should check that every power readout really sits under Canvas/Power Spender. Value stays local here, because only this class uses that shape of lookup. Its section heading becomes just "reading the player", since the save reading is gone.

Other files change as well. The boot tests drop their Keys, Powers, EditSave and Field. The settings tests read the save bytes through run.SavePath, and their Change helper takes the run instead of its data folder. The formatter pragma moves into PlayerRun, so the test files no longer need it. Any other test class that still uses a private Load or EditSave with a data path needs a look too.

No new test is needed for the refactor itself. What matters is that the existing job tests still pass unchanged in meaning. The Potato Plant case still needs 300,000 power seeded into the save, and the Potato Launcher case needs 200,000,000. The research case must still read researchComplete as exactly ["Solar01"] from the save. If those pass through the shared helpers, then the shared path, serializer and field access behave the same as the per-class copies did.